When a pigeon hits the stone, it snaps back to its start position but keeps whatever state it had mid-throw. It can keep its enlarged collider, its sound counter and its patch flag, and sometimes a scale that does not match its size at rest. The next throw then behaves differently from a fresh one. A reset stone should look, sound and collide exactly like a stone at the start.

Right now the pigeon-hit branch in StoneDragging sets meter.time to 1.25f. It then makes the rigidbody kinematic, zeroes the velocity and moves the stone to StoneStartPos. It leaves sound, the CircleCollider2D radius and patch untouched. So if the stone has grown its collider or played its sound, those carry over into the next drag. The other reset path in OnTriggerEnter2D restores localScale to 0.9 in all three axes. I'm also adding sound = 0 and a radius of 2f to that path, so both resets leave the collider and sound counter in the same state.

Scale is the tricky part here. I only want to force 0.9 when both the "Rock" and "SlingShot" PlayerPrefs are -1, probably meaning no upgrade is chosen. Otherwise I'd wipe a size the player picked. That condition still needs checking against wherever those prefs get set. I also cast collider2D to CircleCollider2D. That assumes the stone always carries a circle collider, or the cast yields null. A test should hit the stone with a pigeon mid-throw, then check the radius, sound, patch and scale against a freshly started stone.